The method that writes the Start Menu shortcuts in ElevatedRISInstaller is hard to read. Its local variables have meaningless names like divert, text1, text2, text3 and text4, so a reader has to trace the string concatenation by hand to tell which value is the deployment URL, which is the shortcut header, and which is the content for each shortcut file. The names should say what each value holds. The LaunchRIS, Uninstall and Maintenance .url files must come out byte-for-byte the same as they do now. This matters so the shortcut code can be maintained safely.

In this try block the code builds a deployment address by appending "RISClientInstaller.application" to RISWebLocation and stores it in divert. It stores the "[InternetShortcut]\r\nURL=" prefix in text1. It then picks a destination folder, with a branch on whether RISClientInstallLocationBase contains "Program Files". After that it writes three .url files: LaunchRIS.url with ?mode=LaunchRIS, Uninstall.url with ?mode=Uninstall, and Maintenance.url with ?mode=Advanced. Each file points IconFile at CSHico.ico, found by stripping the application file name from divert. Each write is logged. Nothing here is broken. The names just hide what the values are: divert reads like a redirect, and text1 through text4 say nothing.

I plan to rename the locals only. divert becomes deploymentUrl, text1 becomes shortcutHeader, and the three content strings become launchShortcut, uninstallShortcut and maintenanceShortcut, so each name matches the file it fills. I also thought about pulling the repeated concatenation into a helper that takes the mode string, since the three lines differ only in the query value. I'm holding that back. A rename-only pass keeps the expressions exactly as they are, which makes it easy to check that the output is unchanged. Worth noting for later: the Maintenance shortcut passes mode=Advanced, not Maintenance, and any future helper has to keep that mismatch.

Every variable is local to this try block, so no other code refers to these names. The file names, log messages, the destination logic and the Replace call that finds the icon folder all stay the same. I need to rename every use, including the two references to divert inside each content line, so nothing still points at an old identifier.

A test should generate the three .url files into a temporary destination with a known RISWebLocation and compare them exactly to the current output. It should check the URL line with the correct mode query, the IconFile line ending in CSHico.ico, and IconIndex=0 with the \r\n line endings.